Build mode crashes with buildings that have no connection manager. Such a building throws a null reference when its placement preview is drawn, when build mode stops and tries to clear connection highlights, and when it is placed or demolished. Starting build mode also breaks when preparation fails and leaves no prefab, for example with an unknown building name. With "keep building" on, re-opening the hub after a placement does not reliably work either. All of these cases should work quietly, without exceptions, so that simple buildings with no connections can be used.

The build-mode code assumes every prefab has a `connectionManager`. `StopMode` loops over `currentPrefab.connectionManager.connections` to clear tile highlights whenever `currentPrefab` is non-null. The preview-data builder reads `connectionManager.connections.Length` with no check. A prefab without a manager crashes at both points. `PrepareAndStart` and `PrepareFromStringAndStart` call `StartMode` whether or not `Prepare` set a prefab. If `PrepareFromString` cannot resolve the name, `StartMode` probably runs against a null `currentPrefab`.

I'll guard each access locally rather than give every prefab an empty manager. A null manager is a legitimate state for buildings with no connections, and an empty placeholder would hide real misconfiguration. In `StopMode` the highlight cleanup now also requires a non-null manager. In the preview loop the null check goes into the loop condition, so the method still returns its pooled dictionary with no entries. Both start helpers return early when `currentPrefab` stays null after preparation.

The keep-building branch reads `this.context.hub` only after `StopMode`. Since `StopMode` clears the context, the hub lookup has to move before it. The same null assumption exists elsewhere: the building's `PlaceConnections` and `DemolishConnections` need early returns, and the tile-highlighting loop over placed buildings should skip those without a manager. Tests should place, preview, cancel and demolish a connectionless building with no exception. They should also check that an unknown name leaves build mode inactive, and that keep-building re-opens the hub's prefab.